The base command handler doesn't build. It still refers to `Commands.C_NULL` for "no active command" and to a bare `SNAP_NONE` when it clears the snap mode. Neither name resolves. Make it compile, with the same behaviour: idle detection and resetting the pointer to pixel mode with snapping off after a command ends.

Today `baseClassCLI` uses `Commands.C_NULL` as the "no command" sentinel in two places. One is the non-repeat reset branch, where it is assigned to `activeCommand`. The other is `inCommand`, where it is compared. The same reset branch sets `getPointer.snapType` to `SNAP_NONE`. Those names no longer resolve, so the class fails to compile. The snap setting already has a typed form, `sPointerType.sSnapType.OFF`, and I'll use that rather than inventing a new global constant.

For the sentinel, I'll use the literal 0. I'll keep the meaning visible with an inline comment and by updating the class summary to say 0 means no command is active. Reintroducing a `Commands` enum only for its null member would add more than this needs. I should still check that 0 is what `activeCommand` starts at, and that no real command uses the value 0. A test should confirm that `inCommand` returns False after a non-repeating command finishes, and that the snap type reads `OFF` afterwards.